Two formula problems need fixing. A panel-count expression whose source evaluates to nothing breaks, because the code tries to count panels in a missing list. It should simply count zero. Separately, a decimal field written with a comma produces a VALUE substitution the formula evaluator cannot read. Decimal VALUE text should come through in a form the evaluator understands, so such formulas work.

In the formula expansion, when the evaluated object `o` is null or a `List<PanelMul>`, the code casts it with `as` and passes the result straight to `getCountOfNonEmptyPanels`. The existing comment even admits that a null result is treated as a list and the loop inside then runs on null. The fix belongs at the call site: if `list` is null I return "0" and skip the call. I could guard inside `getCountOfNonEmptyPanels` instead, but it probably has other callers, and handling it here keeps the choice local and clear. I'll rewrite the comment to say that null counts as an empty list. The formula splicing with `startIndex` and `endIndex` stays as it is.

For the placeholder substitution, VALUE currently becomes `tb.getText()` as is, so a decimal typed with a comma ends up inside the expression and probably fails to parse or parses wrongly. I only want to change decimal fields, so I check that `tb` is a `TextBox1` with `IsNonEmptyDEcimalBase` and replace "," with "." there. Other fields keep their raw text, and empty fields still give "0". The doc comment needs updating to match. Tests should check that a null panel source yields "0" and that "3,5" in a decimal field becomes 3.5 in the formula, while non-decimal text is left alone.